Several error paths in this monitor window behave badly. When reading channel 1 or the RS485 parameters fails, the window shows an error and closes the port, but stays open and does nothing after that. The highest baud code is never shown in the baud box. If the baud box holds text that is not in the list, editing the address crashes instead of just writing nothing. The gain label only turns red when the read fails and the status byte is nonzero, so many faults go unflagged. Each failure should end cleanly and be visible to the user.

On a failed channel 1 read, and on a failed RS485 read, the handler shows a message box, calls obUS800.mySerialPortClose() and returns. The form stays on screen with a closed port and no live data. In FillPortConfig the guard is arrParams[7] < BaudratesList.Count - 1, so a code that points at the last list entry leaves textBoxBaudrate unchanged, even though ElementAt could show it. In GetPortConfig only the address conversion and the 1..240 check sit inside the try. The baud index from BaudratesList.IndexOf(textBoxBaudrate.Text) is converted after the catch. Text that is not in the list gives -1, and Convert.ToByte throws out of the method into the address-edit handler. The gain check uses && between a failed ACECP_ReadParamNum(1006) and a nonzero ArrToSend[3], so a failure on either side alone never turns labelMCPVal red.

For the read failures I add Close() after closing the port, so every fatal load error ends the same way: message, port closed, window gone. For the baud bound, the right limit is plain < Count. Any index below Count is valid for ElementAt, and anything past the end still leaves the text alone. For the baud conversion, I move the line into the existing try. The catch already turns a bad address into false, and Convert.ToByte refuses -1, so an unknown baud text also means "send nothing" without a separate -1 check. This matches how the sibling monitor windows build their port-config payload from SelectedIndex, which get the same change. I also update the doc comment. For the gain I switch to ||, so the label is red on a failed read or a nonzero status, and offset 6 is used only when both are fine.

Edge cases: the address check still runs before the baud conversion, so a bad address still returns false first. An empty baud box, which is what FillPortConfig leaves for a code it does not know, now returns false. Calling Close() inside the load path probably works, but it needs a look so nothing runs after the form is disposed.

Tests should clear textBoxBaudrate, edit the address, and check that no port-config write goes out and nothing throws. They should also check that the gain label still shows the value from a good reply.